The ControllerRecord wrapper in Rewired.InputManagers can call its native methods, but it cannot reach the record's data fields: axisValues, buttonStates, isConnected and productId. Code that needs a controller's axis and button state, whether it is connected, or its product id has no way to read these through the managed type. Those four fields should be reachable from managed code, the same way field access is being filled in on other Rewired wrapper classes.

Right now the static constructor of ControllerRecord resolves only method pointers, such as vaOIFRGxbdKoLEgGssNuRmcCjDZib, ybnbHTCCLZsuopDjalYXGBNJUBgQB and YFWSgZjmGVELSkNRaeHzbYhfalbmb, through IL2CPP.GetIl2CppMethod. No field info pointers exist for axisValues, buttonStates, isConnected or productId, so any accessor for them has nothing to read through. I'll resolve each one with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<ControllerRecord>.NativeClassPtr and use the plain camelCase names. The same kind of work is going into InputMapper ("Context"), ControllerPlatformManager ("FallbackManager"), ControllerProxy ("MapFactory"), CategorySettings ("limit") and JoystickRecordEnumerator, so this class should follow that pattern. I won't adopt the long NativeFieldInfoPtr_ naming used for the scrambled members.

The lookups go at the end of the static constructor, after the class pointer and the method pointers are set, because they depend on the class pointer. The four static readonly fields that hold the results still need to be declared on the class, and the property accessors that read and write through them have to land together with the lookups. If a field name doesn't exist on the native class, the lookup probably fails when the type is first initialized, so each spelling needs checking against the runtime class. A test should load ControllerRecord, confirm that each of the four pointers is non-zero, and read isConnected and productId from a live record.